When several orders are modified together, each order after the first gets a price worked out from the previous order's result rather than from the price the user supplied, so later orders land at wrong levels. Also, a stop-loss on a TPSL order can fail when it has no parent order. Every order should start from the supplied price, and a missing parent should not break the stop-loss handling.

The loop over parentOrders reuses iPrice, which the loop body reassigns per order, and the existing comment admits this. The first order is correct, but every later one starts from the value derived for an earlier order instead of the original (double)extensionParameters[1]. The simplest fix is to reload iPrice from extensionParameters[1] at the top of each pass. That keeps the per-order derivation as it is. The alternative is a separate loop-local variable, but that would mean touching every use further down. I also rewrite the comment so it describes the new behaviour.

In the TPSL branch (OrderType 10034), a stop-loss reads parentOrder.AverageOpenPrice() or parentOrder.Price, and nothing checks that parentOrder exists. I add a null check so riskprice falls back to order.ReferencePrice. Tests should cover several orders all getting the same base price, and a stop-loss TPSL with no parent order.